Several dodge-game behaviours are wrong and the job tests do not catch them. With a shield held, a Slow used afterwards never wears off, so mines stay slow. Measurements taken from inactive wall bubbles come out empty, which can misplace the ability panel and let gems spawn too high. With Auto Use on, finishing a level can fire another ability. The tests should check what the player actually sees: the player stops flush against the right wall, in the tutorial and in play. Slow should end after its five seconds even with a shield up.

The tutorial test takes its expected limit from TutorialInputScript.XLimit. That only checks the script against its own number, so a wrong limit would still pass. The real requirement is that the player's right edge meets the left edge of the "Right Wall" renderer. So I work out the limit from the wall's bounds centre minus its extent, minus the player's half-width. In the first playable level I drag the player right and assert the two edges meet to two decimal places. That also covers the in-game movement limits, not just the tutorial.

In DGAbilityScript, whether to schedule AbilityDuration depends on MyPlayerData.HaveShield. Once a shield is held, any later ability skips its five-second timer, so Slow stays on. I check instead whether the ability being used, Abilities[ActiveAbility - 1], is "Shield". In J8 I give the player 2500 gems, buy Slow before Play, and pick up the shield power-up. Then I activate Slow with two taps at (2, 4). HaveSlow should be true, then false after 5.2 seconds, and DGMineScript.Speed should be back to 2.5. After that the existing shield-versus-mine check runs as before.

An inactive renderer reports empty bounds. So BubbleWall must stay active until StatX and StatY are measured. In DodgeGame, SpawnGem reads WallTile bounds after the tile is deactivated, so I cache WallTileHeight before deactivating it. With Auto Use, ending effects at level completion can chain into the next ability. Setting isGameOver before AbilityDuration should stop that. The rules test should pin this down: after surviving the round, only Invisible remains among the abilities and its count shows 1.